After querying orders and pressing Update, the order's remark is replaced by the caption of one of the order-type radio buttons, and saving writes that wrong text. The update should keep the order's own remark (e.g. "台北門市庫存") through editing and saving.

Today the query fills the first order's lines, number, date and remark by hand without making it the list's current row. The update path then unchecks optCustOrder and optDeptStock. optDeptStock_CheckedChanged fires on unchecking as well as checking, so txtSPORemark takes the caption of whichever button raised the event last, and the real remark is lost. The test hid part of this by setting fgSPOList.Row = 1 itself after cmdQuerySPO.

I am fixing the handler so the remark changes only when the sender becomes checked, and the query now sets mSPOListGrid.Row = 1 so the normal row-change path loads and highlights the order. In the test I drop the manual row assignment and press cmdQuerySPO then cmdUpdSPO. I check that lblSPONo is n1 and that txtSPORemark still reads "台北門市庫存". I then save and check that the xxaplog entry for n1 keeps that text. I query again before the delete step.